The cool-time gauge (a pip and its light for each count) can only be built for the big jump block today. The near-reaction egg and the two content wizards need the same gauge, so it has to be built for any block without copying the code.

Right now the setup that builds BigJumpNMoveBlcok makes a MyGageOnOff under jump.transform named "mgage". It then makes one pip and one light per IBlock.CoolTimeMaxCount, sets gageBGItem and gageOnItem, and assigns the gauge to jump's "mgage" field. All of that is tied to the jump variable. The egg and both wizards also declare an "mgage" field and need the same gauge. Copying that loop three more times would drift, so I am moving it into a static helper that takes a Component. It then parents the gauge under block.transform and sets "mgage" on that block.

The jump piece keeps the same behaviour: it calls the helper right after Body. Builder.Set works by field name, so taking Component rather than a concrete type is fine as long as each caller really has an "mgage" field. Since the helper is static and in the partial Pieces class, BuildNear can reach it. A test should check that each piece built this way gets its own gauge under its own transform. It should also check the pip and light counts equal CoolTimeMaxCount and that the "mgage" field points to that gauge.